In the flyby settings panel, the number boxes for the closest-distance factor, the ground altitude offset and the air altitude offset show their values right-aligned. This probably looks out of place next to the other input boxes on the form and makes the panel look inconsistent. These three fields should use the control's default text alignment, while their size, tab order and value-change behaviour stay exactly as they are now.

In the form's designer initialisation, FlybyClosestDistanceFactorCtrl, FlybyGroundAltOffsetCtrl and FlybyAirAltOffsetCtrl each have TextAlign set to HorizontalAlignment.Right. The rest of their setup is their name, a size of 80 by 20, tab indexes 263, 265 and 267, and a ValueChanged handler wired to FlybyCtrl_ValueChanged. The ValueChanged event suggests these are probably NumericUpDown controls, whose default alignment is Left. The explicit Right setting is the only thing making these three fields look different, so that is what has to go.

I could set TextAlign to Left explicitly, but the Windows Forms designer does not serialise a property that holds its default value. It would drop that line the next time the form is saved in the designer. Deleting the three assignments gives the same result in the form the designer itself would write, so the file stays stable when the form is edited later. Nothing else needs to change: the event wiring, sizes and tab order stay as they are, and FlybyCtrl_ValueChanged does not depend on alignment. It is still worth checking whether any runtime code sets TextAlign on these controls again and would undo this. A quick visual check of the flyby panel is the main verification. If there is a UI test, it should confirm that after InitializeComponent all three controls report the default alignment and still raise ValueChanged into the shared handler.